The help-text method in Semestre builds its message through a local named lTexoto. The name looks misspelled and does not say what the variable holds. Rename it so the code reads clearly and matches the naming being tidied up across the other element classes. Behaviour and output must stay exactly the same.

The method picks NomeSingular when total is exactly 1 and NomePlural otherwise, lower-cases it, and interpolates it into "Há {FormatoTotal(total)} ... no período." The only problem is the local lTexoto, which reads like a typo of "texto". That is misleading, since the variable holds the noun, not the sentence. The sibling element classes are getting the same cleanup, with generic locals like text becoming nome. So I'll call it nome here too, for consistency, rather than fix the spelling to lTexto.

This is purely a local rename. The existing comments still describe the behaviour correctly and need no change: the exact comparison against 1, and the N0 rounding where 2.6 shows as "3" while the noun comes from the unrounded value. Nothing outside the method refers to the local. An existing test, if any, should still pass unchanged, e.g. total 1 produces the singular and 0 produces "Há 0 semestres no período."